The second vertex field of the `Triangolo` struct is called `TextLookup`, which suggests a texture coordinate even though it holds the triangle's second corner. This misleads anyone reading geometry code such as normals, areas and barrier triangulation. The field should carry a name consistent with `VertexA` and `VertexC`.

In `Triangolo` the corners are `VertexA`, `TextLookup` and `VertexC`. Every use treats the middle one as a plain point. In this file, the builder writes X2, Y2, Z2 into it under the comment "posizione 2". The loop over `tr` also reads it as the second point `u`, next to `t` and `v`. Elsewhere the normal is built from TextLookup minus VertexA. Barrier segments store corner `b` or `c` there. The point-in-triangle split puts it into sub-triangles. Nothing reads it as a texture lookup, so the name is simply wrong.

I am renaming the field to `VertexB` and keeping everything else the same, not adding an alias or a separate accessor. A rename costs nothing at runtime and the compiler will flag every missed use. It cannot change vertex order or winding. The struct definition and every reference must change together, including the doc comment on `TriangleNormal` and the other files I have not opened yet. A rename needs no new test. It is enough that the project builds and that existing normal and area results stay identical.